The outcome tests fake the physics by hand. They send OnTriggerEnter to the bottom bound to lose a ball, and they send OnCollisionEnter with a hand-built Collision to hit the boss. A typed-command session cannot do either of these, so what the tests exercise differs from what a scripted game can do. The wanted outcome is that these tests lose and land balls through the same typed commands a session uses.

Today MissBall looks up Level.GameAreaController.boundBottomController.MidBottomBound and sends it "OnTriggerEnter" with the live ball's collider. BossBuiltAndHit sends "OnCollisionEnter" to the boss with a Collision built through InOwnProcess.CollisionWith, which sets the private collider by reflection, and then runs 120 frames. Both skip the program's command loop. A scripted session has only frames, tap, key, scene and quit, so it cannot lose or land a ball at all. I am giving the program hit and miss commands, plus touch and release. I am also replacing CollisionWith with a Command helper that feeds lines to Program.Run. That makes these tests go through the same path a typed script takes, rather than keeping a second, reflection-based way in.

Hit aims at the first hittable block that must be destroyed for the level to end, and only at the boss when no such block is left. So a single hit on the boss level probably lands on a block first. The boss test therefore has to keep sending "hit" followed by "frames 10" until AttackingPhaseNumber leaves 0, capped at 200 tries. After that it still checks two thirds of health left, phase 1, and a live boss. MissBall still waits for a live ball through UntilLiveBall, since the command only reports when there is none. To make blocks hittable at all, the impact controller's component has to sit on BlockGameObject, the cube whose collider the game sizes and turns off, which is a change to the scene builder.